Several test classes each keep their own private copy of the same small helper. One copy feeds typed input lines to the host player, running the frames each line asks for. Another captures what the program writes to the console while some action runs. PointerTests has its own `Run`, another class has `Typed` and `Logged`, another has `Lines`, another inlines the console capture, and one test writes the loop out by hand. These copies can drift apart, and a new test has to borrow one from another class. Every test should drive typed input and capture logs the same way, from one shared place.

In PointerTests, `Run(params string[] lines)` loops over the lines and, for each one, calls `Host.Player.RunFrames(Host.Player.Execute(line))`. So `Execute` returns the number of frames the line asks for, and those frames are run before the next line. The same loop also lives as `Typed` in a hosting/network test class. It appears as `Lines` in a scene-editing test class, inside `Input` in another class, and written out inline in a save test. Console capture is just as scattered. There is a `Logged(Action)` that swaps `Console.Out` for a `StringWriter` and restores it in a `finally`, and `Input` does its own hand-rolled swap.

The need is not a bug but duplication. Nothing forces the copies to stay identical. If the way a line is carried out ever changes, for example waiting differently after an `Execute`, each copy would have to be found and fixed. Some classes already reach across: one holds `internal static Typed`/`Logged` that others could call by class name. That makes one test class quietly depend on another.

I'll put both helpers on `Harness`, which already serves as the shared test entry point (`HostGame`, `RunUntilIngame`, `Boot`). They become `Harness.Typed(params string[] lines)` and `Harness.Logged(Action run)`, with the same bodies as the existing internal versions. The loop runs each line's frames in turn. The console capture restores the old writer in `finally` even if the action throws, so a failing assertion inside a capture doesn't leave later tests writing into a dead buffer. Promoting the network class's pair is the obvious choice, since those already have the right shape and doc comments. `Run` and `Lines` are only names for the same loop. The alternative would be to keep per-class helpers and have them call into one place. That still leaves several names for one thing, so I'd rather call `Harness.Typed` directly everywhere.

Here in PointerTests, `Run` goes away and every call becomes `Harness.Typed` with the same arguments in the same order. Multi-line calls like the alt-drag sequence or the control-middle-click followed by `click BtnYes` stay single calls, so the frames between lines are unchanged. `Typed(GameObject)` in this class is a different helper: it formats a `NAME#I` reference, it isn't input. It keeps its name. Because it lives in this class and every input call is qualified with `Harness.`, it doesn't collide with `Harness.Typed`.

The other classes change along with this one. The network class drops its private `Typed`/`Logged` and qualifies its calls. `Input` shrinks to `Harness.Logged(() => Harness.Typed(lines))` and no longer needs `System.IO`. The scene class replaces `Lines`, though its own outer console capture around `Boot` stays as it is for now. The save test's inline loop becomes a call. I still need to check the remaining files for any other copy of the loop or of `Console.SetOut` swapping. I also need to confirm that `Harness` imports `System.IO` for `StringWriter`.

The tests themselves are the check. Since behaviour shouldn't move, every existing assertion should still pass: the stack splits in the backpack, the equip and unequip drags, potion use, the German `Stufe` strings, and the remote-client log lines such as "[remote Friend] connected". Those log assertions also show that `Harness.Logged` captures output. If a failure shows up only after this change, it most likely points to a difference in frame stepping.